The query input for listing discrete set items (or similar) can only filter by free text and by discrete set name. Callers need to narrow results by row and column ranges, by active flag range, and by a specific discrete set id. That way list screens and other services can fetch exactly the items they need.

This input DTO extends an Abp paged request and today offers only Filter and DiscreteSetNameFilter. Any caller that wants items of one discrete set has to match on the set's name, which is fragile. There is also no way to limit by grid position. I want to add nullable range bounds: MinRowFilter and MaxRowFilter, MinColumnFilter and MaxColumnFilter, MinIsActiveFilter and MaxIsActiveFilter. I also want a nullable DiscreteSetIdFilter, which needs System for Guid. Making these nullable keeps the convention that an unset filter means no restriction. Existing callers that send only the old fields keep working.

The IsActive bounds are ints rather than a bool. That is unusual, so the query code probably has to map 0 and 1 and treat a null bound as open. The app service's GetAll probably needs new WhereIf clauses for each bound and for the set id, which still needs a look. A test should cover three cases: each bound alone, both bounds together, and the id filter combined with the name filter.